The device driver methods spell the online/offline index inconsistently (OffLine, OnLine, OFFLINE, ONLINE, Online). This file no longer matches the member names of Types.eOnOfflineIdx, so it fails to build. It should use the enum's current member names and read the same data as before.

This file references Types.eOnOfflineIdx.OffLine when the download method checks var_engineering_mode against en_engineering_mode_disabled. It references Types.eOnOfflineIdx.OnLine when ReadInstrumentList fetches var_instrument_item_list. The sibling method classes use yet other spellings (OFFLINE, ONLINE, Online). The enum's members are now Offline and online, so the old spellings no longer resolve. I rename each reference to its counterpart: OffLine becomes Offline and OnLine becomes online. Each call keeps the side it had. The engineering-mode check still reads the offline copy, and the instrument list still comes from the online copy. Swapping sides here would change which value the early "return 0" check and the list parsing see, so I keep the spelling fix separate from that.

The other method files need the same rename. So do other renamed enums, such as eMethodExecStatus.EEXECUTION_PROBLEM becoming Error. I should probably search the whole project for any leftover old spellings. A test should check that the project builds and that both methods read the same on- or offline slot as before.